Tests that run in the same process influence one another. UnityEngine.Random keeps its draws from whichever tests ran earlier, and the server SDK keeps its connection and sign-in state. So a test can pass alone but fail in a full run, or the reverse. Every test should start as a freshly launched process would, with repeatable random draws and no leftover server session.

The reset routine already points the data and resources folders at the test locations and calls Host.Reset(). It also clears static singleton fields, meaning fields typed as their own class, or named "instance" with a type the class can be assigned to, across the game assembly and two SimpleManager specialisations. It does nothing about UnityEngine.Random. Any test that depends on random draws, such as enemy spawns or bounces, therefore sees a sequence that depends on run order. Calling InitState(0) at reset fixes the sequence for every test. The ServerSDK.SDK and User types keep their non-public static state, and they are not caught by the singleton rule, so a sign-in from one test leaks into the next.

For those two types I reset every non-readonly, non-literal non-public static field. I could set each one to null, but that would break fields a new process starts with non-null, probably collections built in initialisers. So value types and classes with a parameterless constructor get a new default instance, and other fields become null. This probably changes some outcomes, so assertions that used exact scores may need to become tolerant, and tests should check that runs repeat in any order.